When operations are imported from a metadata exchange address instead of a local WSDL file, the imports that follow (for example from a file) do not reach the repository file. This happens under Mono. Both imports should end up stored, whatever order they come in.

When the source is not an existing file, ReadMetadata calls MetadataExchangeClient.GetMetadata straight away. Under Mono that call leaves a transaction of its own as Transaction.Current. Later TransactionScopes then enlist in that stray transaction, and it never completes, so their work does not commit. The caller's ambient transaction, which is usually null, has to be put back. I save Transaction.Current before the call and restore it in a finally block, so it comes back even if GetMetadata throws. I keep the fix inside ReadMetadata rather than wrapping each import in a scope with TransactionScopeOption.Suppress, because the leak starts at this one call.

The test should run the example host serving a WSDL named 'Orders' on a mex address. It imports GetOrder from that address, then PlaceOrder from a WSDL file, and checks that both names are stored in the Operations table. The new test reads the file over SqliteConnection, so the test file needs Mono.Data.Sqlite. Dropping DisableTestParallelization elsewhere probably needs a look.